Some local variables in the ECULogger main form have misleading names. The database selection result is held in a variable called `win`. The most recent config path is held in one called `error`, and a comment has to warn readers about it. The logged-data timestamp is held in `datetimenow`, even though it is the time stored in the dump and not the current time. Anyone reading the save and export paths is pushed toward the wrong meaning. The names should say what each variable holds, and behaviour must stay exactly the same.

Three methods in this form hold values in locals whose names point the wrong way. In the database selection handler, the result of `databaseform.ShowDialog(this)` goes into `win`. It is then compared against `DialogResult.OK` to take `databaseform.selecteddevice`, and against `DialogResult.Retry` to fall back to `m_usersettings.getMostRecentDevice()`. In the save-before-close path, `m_usersettings.getMostRecentConfig()` goes into `error`. The comment above it admits that the name is wrong and explains that the value supplies the default file name for the save dialog. In the data export path, `m_loggeddata_datetime` is copied into `datetimenow`. A comment there has to stress that the timestamp comes from the dump and not the clock.

None of this is a functional bug. The harm is that a reader, or a later edit, trusts the name. Someone could easily "fix" `datetimenow` by swapping in `DateTime.Now`, or treat `error` as an error string. A comment that only exists to contradict a variable name is a sign the name should change.

I'll rename each local to match its contents: `dialogresult` for the dialog outcome, `recentconfig` for the config path, and `loggeddata_datetime` for the copied timestamp. The last one matches the field it copies, so the link is obvious. With `recentconfig` in place, the "despite its name" warning can shrink to a short note that the most recent config path supplies the default file name. I'll keep the comment about the dump timestamp, because it still carries intent the name alone doesn't. It records that both file names and export metadata deliberately use that stored time.

One alternative is to drop the `datetimenow` copy and read `m_loggeddata_datetime` directly everywhere. I'd rather keep a local copy. The value is read many times, across three `string.Format` calls and six `arg` assignments, just before the transfer starts and `m_bDataTransferECU` is set. A single snapshot ensures the file name and the metadata agree even if the field changes later. Keeping the copy also keeps this change a pure rename. I'm also removing the redundant parentheses around `databaseform` in the `ShowDialog` call, which has no effect on behaviour.

These are method-local variables, so nothing outside these methods is affected. I still need to rename every use inside each method. That means the `.Length` check and the `Path.GetFileNameWithoutExtension` call for `recentconfig`. For the timestamp it means each Year/Month/Day/Hour/Minute/Second argument in the MDF, 2D and CSV file name formats, plus the six `arg` fields. If I miss any, the build fails rather than anything misbehaving quietly. I should also check that none of the new names shadow a field or an existing local in the same scope.

Since behaviour must not change, tests should pin down the results rather than the names. The OK and Retry branches should still pick the selected device and the most recent device respectively. An empty most-recent config should still take the else branch, and a non-empty one should still set the default file name without its extension. For each export type, the generated file name should keep its `MDFLog_`, `2DLog_` or `CSVLog_` prefix and `.mdf`, `.mes` or `.csv` extension. It should stay zero-padded and use the stored logged-data time, not the current time, and the `arg` date fields should match that same timestamp.